A DwgDMColor cannot be created on its own: there is no public parameterless constructor. The factory, COM callers and tests need a fresh colour, and it should start as ByLayer. The class should also stop depending on the old DwgDirect_Kernel_CLR namespace.

Right now DwgDMColor wraps a ColorHandle through the readonly _color field, and the only way to get one is probably from internal code that already holds a native OdCmColor. The factory is going to hand out a DwgDMColor for IDwgDMColor, and the tests build colours directly. Both need a public constructor that takes no arguments. I follow the pattern DwgDMVector uses for its new constructor: allocate the native struct with Marshal.AllocHGlobal(sizeof(OdCmColor)) and wrap it in the handle. Unlike the vector, no zero helper exists here, so I set c->color.RGBM myself. The colour method sits in the high byte, so the ByLayer method value is shifted left by 24 and the lower bits are left zero. I also drop the using for DwgDirect_Kernel_CLR, since the native types now come from elsewhere.

I still need to check whether ColorHandle frees the memory with the matching FreeHGlobal. A test should show that two new colours compare equal through nvg, that neither is None, and that rewriting the method byte to None makes IsNone true and breaks equality.